Two set-list problems need fixing. When I drag a track to a new position, any playback speed saved with a track is lost, so tempo settings vanish just from reordering. Clicking total time when one track's audio cannot be loaded should not leave the set list unusable. The click blocker should go away, and the stored total (for example 03:00) should stay as it was in both the display and the playlists file.

When a drag finishes, the set list file is rebuilt from the on-screen order. For each button it finds the matching entry and writes only the Song field. The existing comment says so outright: Speed from the old file is not carried over. I keep the same string-building approach and, when s.Speed is non-zero, I add a Speed field to the entry. I format it with CultureInfo.InvariantCulture so 95.5 does not become 95,5 on machines with a comma decimal separator. One edge case: a missing Speed deserialises as 0, so a Speed of exactly 0 is treated as absent and not written. That is acceptable. A test should save a file where one track has Speed 95.5 and another has none, drag the plain track to index 0, and check the exact rewritten text, including the \r separators. That proves the speed moves with its track and the other entry gains nothing.

For total time, I still need to check how the computation handles an audio file that fails to decode. It probably turns on stopClicks and only turns it off on success. The failure path has to deactivate stopClicks and leave both the displayed and the stored time untouched. The test writes a fake Bad.mp3 and asserts exactly those three things.